In BalanceCalculator, the two running totals built from the transactions are named mon and yr. They actually hold current charges and payments received. The names mislead anyone reading or maintaining the balance summary logic, including the arrears calculation. They should say what the values mean, with no change in behaviour.

Today the loop over transactions adds each positive Amount to mon and subtracts each non-positive Amount from yr, so yr ends up as a positive total of payments. The names suggest monthly and yearly figures, which these totals are not. mon feeds CurrentCharges and also the arrears figure, Math.Max(0m, balances - mon). yr feeds PaymentsReceived. The names are the whole problem; the arithmetic is correct. I'll rename them currentCharges and paymentsReceived to match the BalanceSummary properties they populate. A comment might have done the job, but it would leave every use site still unclear.

The sign handling has to stay the same. A zero amount still goes to the payments branch and adds nothing. Negative amounts are still negated. The TotalDue comment and the total formula stay untouched. Nothing else in the file depends on these locals. Existing tests should pass unchanged. A useful test would pin down mixed positive, negative and zero amounts, and check arrears clamping at zero when charges exceed balances.